The just-checking screen's table-source contract is declared twice in the Grocery.iOS namespace: once inside the base view controller's file and once in its own file. The two declarations disagree, which risks a duplicate-definition conflict. I want a single shared definition that the view controller and its table source both depend on.

Right now the base view controller's file declares IJustCheckingTableViewSourceInterface, extending IBasketTableViewSourceInterface. That declaration covers the promotion-missed and unavailable item counts, label sizes, item lookup, ShowRestOfShelfForItem and ShowOffersViewController. The dedicated interface file declares the same name in the same namespace, with AddButtonPressed and RemoveButtonPressed. As I read it, that pair is a duplicate type definition rather than one interface spread across two files. The fix is to keep the dedicated file as the only definition, make it extend IBasketTableViewSourceInterface, and delete the block from the controller file. JustCheckingBaseViewController keeps implementing the interface by name. I don't want partial interfaces or a rename, because the table source already refers to this name.

The open risk is the members that exist only in the controller file's version. The dedicated interface needs to declare them, or callers of the table source that use those members will no longer compile. I still need to check the rest of that file to confirm they are there. Checking that the project builds is the real test. Beyond that, I want to confirm the controller still satisfies every member through the basket base interface.